The cardio-respiratory evaluation component in the Treino desktop module no longer builds against the shared library. The library's cardio-respiratory protocol enum now names its members by equipment and protocol, in upper case, and several namespaces this component imports are no longer there or are no longer needed. The component should compile again and keep working as before. The five protocols (Cooper 12 minutes, 1 mile, Astrand, Katch & McArdle, Balke) must still open the right panel, set the right combo and compute VO2max from the track, bike and bench selectors, because evaluators use this screen every day.

This component refers to the protocol by `AvaliacaoCardioRespProtocoloEnm` in four methods. `ExibirProtocolo` runs an if/else chain over `Cooper12Min`, `CooperMilha`, `Astrand`, `Katch` and `Balke` to pick the panel and run the matching `_CalcularVOMaxObtido`. The three combo `SelectedIndexChanged` handlers cast a combo index into the enum. The library enum now spells these members `PISTA_COOPER`, `PISTA_1_MILHA`, `BICICLETA_ASTRAND`, `BANCO_KATCH` and `BANCO_BALKE`, so every old reference fails to compile. The file also imports `Business.Domains`, `Business.Helpers`, `Business.Helpers.Exceptions`, `Components.Windows.Treino`, `Desktop.Treino.Business` and `Desktop.Treino.Business.Domains`. The new files in the module get their helpers from `Library.Core.Classes.Helpers` and their persistence classes from `Business.Classes.Fitness`, so those old namespaces are probably gone or unused.

I keep this to a rename and an import cleanup. One option is to add the old names back as aliases in the enum. That would keep two spellings alive in the library, which the rest of the module is moving away from. Another option is to replace the index arithmetic with an explicit map from combo item to protocol. That might be better design, but it would change behaviour I am not trying to touch here. So I update each reference in place and drop the six imports.

The risky part is the numeric coupling, not the names. `grpProtocolo.Text` is picked with `PanelTitle[Convert.ToInt16(Protocolo) - 1]` from a five-entry array. The track handler casts `cmbProtocoloPista.SelectedIndex` straight to the enum and only acts when the index is at least `(int)PISTA_COOPER`. The bike handler adds 2 to the index and the bench handler adds 3. `ExibirProtocolo` also writes `Convert.ToInt16(Protocolo)` back into the track combo. All of this works only if the renamed members keep the same values and order as before: Cooper 1, mile 2, Astrand 3, Katch 4, Balke 5. I need to check the enum declaration in the library before trusting the rename. If a member moved, or a value such as zero was inserted, the wrong panel title would show, or the bike and bench offsets would land on the wrong protocol, and nothing would fail at compile time.

Before deleting the imports, I need to confirm that nothing left in the file still depends on them. In particular I need to know whether the file throws or catches an exception helper type. If it does, that type must still resolve through the remaining usings, or I have to import `Library.Core.Classes.Helpers` as the other new files do. Anything that came from the old Treino business or domain namespaces would also need a new home. The compiler will tell me, but I want to find out before a clean build does. Removing the block leaves an extra blank line before `#endregion`, which is harmless.

Beyond this file, other callers of the old member names in the Treino module will break the same way and need the same rename. Saved evaluations probably store the protocol as its integer value, so those records stay readable only if the values did not change. That is one more reason to confirm the enum order.

A test should pin the mapping rather than the spelling. For each protocol, `ExibirProtocolo` should set the expected `grpProtocolo.Text` and bring the expected panel to the front. Track index 1 and 2, bike index 1 and bench indices 1 and 2 should each resolve to Cooper, 1 mile, Astrand, Katch and Balke respectively. Index 0 on the track combo must leave the screen unchanged.